When the pet list reply from the server is applied to a pet, the pet's microchip, QR tags, their payment states and links, and any open lost report are not refreshed from it. The pet shows stale product data until something else updates it. Both paths that read a pet from the reply should pick these up, and a missing key should clear the value instead of leaving the old one in place.

There are two places that turn a pet entry in the server reply into a PetRenronix. One edits an existing pet in place and finishes with EndEdit. The other builds a new pet and returns it. Both copy the basic fields and the BLE state, such as the last walk timestamp. Neither sets Microchip, the microchip payment state and URL, the QR tags, the QR tag payment state and URL, or LostReportID. So an updated pet keeps its old product values, and a newly built one never gets them. I will put the product fields into one private helper and call it from both paths, so they cannot drift apart. The existing pet is updated before EndEdit, so listeners see one change.

An absent key has to mean "none". The strings become null, the two payment states fall back to 0, LostReportID becomes null, and the QR tags are rebuilt through UpdateQRTagsFromResponse from an empty array. A microchip or lost report removed on the server then disappears in the app. I still need to check that state 0 is the "nothing" value of both payment enums. Tests should cover a reply with all these keys, a later reply that drops them, and both the update path and the new-pet path.